Several test classes repeat the same "quit, reload the scene, pick the first save slot and load it" sequence by hand. Each one also builds its own throwaway prefs file path, and FishingTests keeps its own copy of the player-positioning helper. The goal is a single shared way to do each of these, so that a later change to the restart flow or the frame counts only has to be made once.

Right now TheIslandsTreesComeBackFromTheSaveWithTheirFruit builds a temp prefs path under GetTempPath with a GUID. It then inlines Engine.Quit, Scene.Load, the RunFrames(300) waits, the click on SaveFile1's SaveFileButton, the LoadingBarButton click and RunFrames(900). Museum, Fishing and Cabinet tests copy that same restart verbatim, Store copies it with an extra FilePath line, and many other classes repeat the prefs path line. FishingTests also has a private StandAt that matches the one in WorldActionsTests.

I'll collect the restart into an internal static Restart on StartGameTests and have every copy call it. StartGameTests already holds the shared Run helper for the out-of-process game, so Restart fits there. Call sites use a TempPrefs from StartGameTests in place of the inline path; that helper probably already exists or needs a look. Rather than keep the duplicate StandAt, I'll make the WorldActionsTests one internal and have FishingTests call WorldActionsTests.StandAt.

StoreTests previously reset PlayerPrefs.FilePath after quitting. Restart doesn't do that, so I need to check that Quit leaves FilePath untouched. If it does, NewGameAfterIntro in StoreTests no longer needs to return the path. The existing persistence assertions are enough to show the restart still saves and reloads.